Export templates can only be filled in Word today, and only through the older object-export route that needs a DocumentProperties object and a separate localization map. A .docx template should be fillable from just a template and a property formatter, with {property}, {#property} and {@key} markers. The same should work for Excel, so both formats behave the same way.

Today WordExport only offers the ExportObject overload that takes a PropertyFormatter, DocumentProperties and a localization map, plus GetDefaultTemplate. Export templates need a smaller contract. I'll give WordExport and ExcelExport a common IExportDocument interface whose ExportObject takes only the template stream and an IPropertyFormatter, since the formatter carries the localization map itself. For Word, I load the template into an Aspose Document and run one Range.Replace using a new regex and a PropertyValuesReplacer. Then I save as Docx into a MemoryStream and rewind it. The regex matches an optional # or @, a letter, then letters, digits or underscores, all inside braces. I make it internal static so ExcelExport uses the same pattern and cannot drift from it.

The replacer itself, and how it turns markers into hyperlinks, still needs a look. Tests should check that {@key} becomes its translation, that multi-value and missing properties are handled, that {#link} comes out as a real link, and that text with no markers is left untouched.